The Word report data-source classes cannot carry several values that report generation needs. An answer set cannot say whether its description should be hidden. A bookmark cannot name the checklist property it maps to. A checklist execution lacks its own ID, its parent execution, its export flag, its ranking-scale flag and its status. An execution result lacks its result text and caption, and has no flags for exporting images or observations. Without these, reports cannot nest executions, filter what gets exported, or show results properly.

The data-source types in LORLARIA.WordReport.DataSource are plain property bags. BLAnswerSet, BLBoookMark, BLCheckListExecution and BLExecutionResultView lack these fields, so callers cannot pass the new information through. I am adding auto-properties to these types rather than adding a side dictionary or a separate DTO. Consumers already read these classes property by property, and whatever fills them probably matches by member name. That likely explains the db prefix, so I keep it: dbCheckListExecutionid, dbParentExecutionId, dbResult, dbResultCaption and dbChecklistPropertyName. Fields that can be missing in the source stay nullable. These are IsdbDescriptionHide, dbIsExportImage, dbIsObservationExport and dbParentExecutionId, and a null parent means a top-level execution.

The new members only add capability. Nothing existing is renamed, so current callers still compile. I still need to check how the other changed files populate these types, because the casing of names like dbCheckListExecutionid must match the source columns exactly. The report builder also needs to read the flags and decide what a null hide or export flag means. A test should populate a parent and a child execution and confirm the child nests under the parent. It should confirm that executions whose IsExportToReport is false are skipped. It should also confirm that a null hide or export flag falls back to the intended default.